Several locals in the level manager have names that make the code hard to read. The two trigger objects spawned when a level starts are called havingALandingTrig and havingAPickupTrig. The call that unlocks the next level has redundant nested parentheses around currentLevelID + 1. Please tidy these so the code reads clearly. Runtime behaviour must not change: the same triggers must spawn at the same places, and levels must unlock exactly as they do today.

When a level starts, the level manager instantiates "trig_landing" and "trig_pickup" from Resources. It places the landing trigger at AirportManager.currentEndPoint and points its forward along that end point's up vector. It places the pickup trigger at currentMidPoint. The local names havingALandingTrig and havingAPickupTrig read like sentence fragments. I am renaming them to landingTrig and pickupTrig. Both are method-local, so nothing outside this method can reference them and nothing else has to change with them. The same pass is also renaming unclear names in the menu, level button and joystick classes. That keeps the codebase consistent, but it doesn't constrain this file.

In the completion path, levelMax is set to currentLevelID + 1 wrapped in two layers of parentheses. I am dropping the extra parentheses only. I am leaving the guarding condition alone: the check that currentLevelID isn't 20, that levelMax (default 0) is at most currentLevelID, and that levelMax isn't 20. The increment of "completed_" plus the level ID also stays as it is. I am not going to restructure that logic, because the goal is readability without changing behaviour. For verification, a check should confirm that after finishing level N below 20, levelMax becomes N+1 only when it was at most N. It should also confirm that both triggers still spawn at the end point and the mid point with the same orientation.